Today the EMS module's acquisition setup does nothing. Opening the module never loads the lab interface driver or connects to the 9063 and 8960, so an instrument has no controller or buffer controller to take from the module's factory. The main window also never shows which connection mode is in use or the modules' serial numbers. The module should bring up the driver and the modules. When no module is attached or one does not answer, it should fall back to the simulator, and disposing it should stop everything it started. The tests should cover this path, plus the buffer-size rule that decides whether metering and series-compensation acquisitions may start.

The module's InitializeAcq has an empty body. The tests in this file therefore exercise receivers and the simulator directly, and none of them reflects how the program actually reaches the hardware. With the module now creating the driver through LVAcqFactory, connecting, calling InitModules and retrying in StandAlone mode when that fails, I want a test that walks the same path an instrument does. It creates an LVEmsModule, calls Initialize through IInitializable, and then asks module.AcqFactory for IEmsDaiController and IBufferController at index 0.

I drive the first test through the module rather than by constructing LVEmsDaiController myself. The point is to prove that the cross-domain factory hands back a working controller. On a test machine no module is attached, so the fallback must land in StandAlone, and I assert exactly that. Both serial numbers should read "1st simulated module". The status bar on ModuleForm should show the mode and both serials in the "StandAlone    9063: …    8960: …" form. That string depends on how the main form's ShowModules formats it, so I still need to confirm the spacing there. Reading the status bar requires System.Windows.Forms and System.Linq to pick the single StatusBar. LVEmsModule is internal, so the test assembly probably needs internals visibility, which I still need to check.

For the data path, I program E1 at 50 with frequency 50 on the simulator, add a phasor buffer, turn on phasor input 0, make it the reference, and start acquisition. Start should report NO_ERROR, and the first read should put data[0] between 49 and 51. Then I remove the buffer and start again. A short read must return null, which pins down that RemoveBuffer really stops feeding it. Last, I dispose the form and the module. The module's new Dispose override disposes the controller, so IsConnected must be false afterwards; otherwise receiver threads would outlive the module.

The second test covers the sample-count rule described in its comment: at most 16384 samples in total, and 2048 per input whenever twice the total would still fit. For this I construct LVEmsDaiController directly, because starting is refused before anything is acquired. With nine metering inputs at the default per-input count, starting should give METERING_TOO_MANY_INPUTS. This relies on the default being large enough that nine inputs overflow, which I believe holds. At 1024 per input, nine inputs total 9216, which is within the limit, so start returns NO_ERROR. With only inputs 0 and 4 at 1024, the total is small enough that doubling still fits, so 1024 is too few and the answer is METERING_NOT_ENOUGH_SAMPLE.

Series compensation follows the same rule with its own setters. Nine inputs at 2048 overflow, and two inputs at 1024 are too few. It reports these through the same METERING_ error codes, which is what I assert, even though the names read oddly for series compensation. I also set both cycle counts to 4 so the cycle setting does not get in the way of the sample checks.

The example program gains a matching Driver step that programs E1 and I1 and prints their phasors, and the module now keeps its main form in a field so it can report the modules. A few unused usings go from the driver files at the same time. The tests should pin down four things. The fallback must reach StandAlone with both serials reported, the buffer must be fed only while registered, disposal must disconnect, and each boundary of the sample rule must give its exact error code.